When the radar sources list reloads, either from the initial value or from a whole collection change, the view stops showing the current sources. The view keeps the list it was first given. The reloaded sources should appear in that same list the view already displays.

OnDataContextChange handles two cases, CONTEXT_INITIAL_VALUE and CHILDREN_COLLECTION_CHANGED. In both it assigns a brand-new ObservableCollection to Items and then fills that collection through mgr.IterateSources. The view holds on to the collection it got first. After the reassignment it is left bound to the old, stale instance, unless the property change is noticed and rebound, which probably doesn't happen reliably. My fix is to create the collection only when Items is null and otherwise call Clear and refill it. The list instance then stays the same, and the view receives a reset followed by adds.

The existing item view models are still replaced rather than updated, and I'll say so in the comment. The cast of DataContext to RadarSourcesManager is unchanged, so any other context still makes mgr null and the iterate call still throws. A test should hold a reference to Items, trigger CHILDREN_COLLECTION_CHANGED, and check that the same instance now contains the manager's current sources with no duplicates.